When a sanction list configuration has no journal base URL (it is empty or whitespace), entries that have a Source still get a JournalUrl. That link is built from nothing and is useless or misleading. Such entries should have no JournalUrl at all.

Right now, after loading the sanction lists, the code collects every entity whose Header.Source is not null or whitespace. For each of them it sets Header.JournalUrl from CreateJournalLink(c.JournalBaseURL, Source). The base URL is never checked. If it is empty, the result is probably just a fragment like a query string, which callers would take for a real link. The simplest fix is to extend the existing Where filter so that it also requires c.JournalBaseURL to be non-blank. Guarding inside CreateJournalLink would be the other option, but it would have to return null, and the caller would still assign it. Keeping both conditions in one filter keeps the rule in one place, and the comment should be updated to match.

A test should pin down both sides. With the default configuration, an entry still gets the expected full link. With JournalBaseURL set to an empty string, JournalUrl stays null.